Calling this wrapper hands the native method a pointer to the whole boxed event parameter instead of its value data. The native side therefore reads the wrong memory for the event, and any values it writes back land in the wrong place. The native method should see the event parameter's actual fields.

Today `args[0]` holds the raw object pointer from `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)eventParam)`. That pointer is right for reference types, but `eventParam` is probably a value type carried around boxed. The il2cpp invoke path expects a pointer to the struct's data for such parameters, not to the box header, so the native code sees offset garbage. I will keep the NotNull conversion, so a null cast still throws before any native call, and pass its result through `il2cpp_object_unbox`. I will not switch to the plain `Il2CppObjectBaseToPtr`, because unboxing a zero pointer would be wrong. `jsonData` stays on the plain conversion because it is a reference argument.

The unboxed pointer points inside the existing box. Because the parameter is by ref, native writes should show up through the managed wrapper. A test should pass a struct with known fields, check that the native side reads them, check that native changes are visible afterwards, and confirm that null still throws.